On the student grade averages component, when a student level has no KLS year-end averages record, or (for secondary schools) no KRM record, the whole fill routine stops early. Because of that, the certificate and result cells further down the table never get filled and keep whatever the markup holds, even though that data has nothing to do with the missing record. I want a missing KLS or KRM record to leave only its own cells unfilled, so that the certificate and result rows still show correct values for every student.

Right now the method reads the KLS year-end averages through KLSYilsonuOrtalamalariDAL.getByID(OgrenciSeviyeID). If that returns null, it executes a bare return. The comment above it even states the consequence: the certificate and result cells further down keep whatever the markup holds. The OrtaOgretim branch does the same with KRMYilSonuOrtalamaDAL. A null krmRecord returns from the whole method, and the comment says this also skips the certificate and result cells. So one missing lookup row blanks out a part of the report that has nothing to do with it.

The cause is that early return was used as a guard for a local block, but a return exits the whole method, not just the block. The KLS and KRM sections only need their own DataRow, so the guard should cover only the assignments that depend on that row.

The tidiest fix is to invert each check. I wrap the convertToEntity call and the cell assignments in an "if (record != null)" block and let execution fall through to the certificate section either way. I considered pulling each section into its own helper method, where return would be harmless. That is a larger reshuffle than this needs. It would also leave the same trap waiting for anyone who later adds code after the return. Wrapping in place keeps the structure the code already uses. I keep the existing odd pattern in the KRM part, a new KRMYilSonuOrtalama that is immediately overwritten by the cast. It is redundant but harmless, and cleaning it up isn't the point here. I also update both comments so they describe the new behaviour and no longer record the old side effect.

On edge cases: when the KLS row is missing, the three Kls* cells keep their markup contents. That is the same as today for those cells; only the later cells change. The KRM branch runs only when KurumGrubu is OrtaOgretim. If it is missing there, all twelve Alan/Agirlik cells stay as markup. One thing to check is whether the certificate and result code below depends on anything the KLS or KRM sections set up. From the comments it looks independent, beginning by setting each certificate cell to a non-breaking space, but I still need to read it to confirm nothing assumes klsOrtalama or krmOrtalama exists. Since both variables are now scoped inside the if blocks, any such dependency would fail to compile, which is a useful check in itself. I also don't know what the condition guarding the KLS block is, and whether a record can be missing in both branches at once. That case should simply leave both groups unfilled and still fill the certificates.

Nothing else in the file appears to need changing. Callers of this method don't rely on the early exit as far as I can tell, though I'd confirm nothing reads a "partially filled" state to detect missing data.

A test should render the control for a student level with no KLS row and check that the certificate and result cells are populated. The same goes for an OrtaOgretim student with no KRM row. It should also confirm that when both rows exist, every Kls, AlanDers, AgirlikPuan, AgirlikliPuan and AlanDersPuan cell still holds the four-decimal values from ToStringWithDecimals4, exactly as before.